Several CaltaVia source files open with long lists of using directives that nothing in them uses: compression, network info, PDF rendering, SkiaSharp, interop, aliases and more. This clutters the code, triggers unused-using warnings and hides each file's real dependencies. The headers should list only what each file actually uses.

This file imports far more than it needs. Besides System, collections, IO, Linq, HttpClient with headers, cryptography, Text, Json, threading, tasks, WPF, WebView2 Core and Win32, it pulls in System.Diagnostics with a DiagnosticsProcess alias, compression, System.Net, NetworkInformation, InteropServices, System.Windows.Controls, System.Windows.Interop, PDFtoImage and SkiaSharp. These look left over from code that has since moved into other partial classes or files. I trim the same kind of excess from the sibling files in the same pass, so the whole project stays consistent rather than fixing one header alone.

The risk is dropping a namespace that some member still uses. The DiagnosticsProcess alias is the clearest case, along with an extension method or a type resolved only through Controls or Interop. Simply deleting the lines is better than keeping them "just in case": the compiler is the check here. A clean build with no new errors is the proof, since there is no runtime behaviour to test. If something breaks, I put back only that one directive. Package references for PDFtoImage and SkiaSharp probably still need a look elsewhere before anyone removes them.